The game-over half of the snapped-line behaviour is tested in two separate places. `tooMuchTensionSnapsTheLine` checks that the game ends after the tutorial, and `aSnappedLineGoesOnOnlyAfterAWatchedVideo` checks that play resumes after a rewarded video. The second test builds its own fight, forces the tension above 0.97, and repeats the setup from the first. The rule should be stated and checked once, in one scenario: after the tutorial, a snapped line ends the game until a rewarded video is watched. That keeps the tests short and the documented rule in one place.

`tooMuchTensionSnapsTheLine` already covers the whole snap sequence. In the tutorial the help popup opens and a second call closes it. After that the game-over panel moves to `gameOverPanelRef`'s position, `activeRodHealth` drops to 90, and one interstitial is shown. `aSnappedLineGoesOnOnlyAfterAWatchedVideo` starts over. It sets `tutorialDone`, calls `fight()`, sets `progressBar.fillAmount` to 0.98 and runs 0.6 seconds. Only then does it test the video path. Its setup duplicates the state the first test has already reached.

I plan to append the video steps to the end of `tooMuchTensionSnapsTheLine` and delete the separate test. The steps are: `watchVideo(1)` leaves `Time.timeScale` at 0; after `waitForVideoComplete(1)` and `ads.ShowRewardedVideo()` the time scale is back to 1 and the bar sits at 0.5; after another 0.6 seconds the panel is no longer at the reference position. I will also extend the comment above the test so it says the game is over "until a rewarded video is watched." Keeping the two tests separate would be the obvious alternative, but it leaves two tests that must agree on the snap threshold and on the tutorial flag. A single scenario also checks that recovery works from the exact state a real game reaches: after the interstitial and after the rod damage. The old test never checked that state.

Two things still need a look. The extra steps run after `count("interstitial shown")` is asserted, so I need to check that the video flow does not change any state that earlier assertions in the test rely on. I also need to make sure the run of 0.6 seconds at a bar of 0.5 stays below the snap threshold, so the panel does not come back. The test should pin down both the frozen time scale before the reward and the restored play after it.